In the piece script that follows its parent boss, the local that caches the parent's teki_gomorisc keitai is called gomoripatan. The name suggests a pattern rather than a state, and it does not match what it holds. Readers then have to trace the assignment to learn that checks against 10, 11 and 15 are checks on the parent's keitai. Sibling scripts that read the same value use other names for it. I want this value named clearly and the same way across these boss-part scripts, with behaviour unchanged.

At the top of Update, the piece reads gomori.GetComponent<teki_gomorisc>().keitai into a local named gomoripatan. Every later decision keys off that local: 10 enables the BoxCollider and moves the piece to its own keitai 10. 11 resets t, ta and rollz for the laser. 15 sends the piece off alone. Values up to 15 bump the parent's kazu when the piece dies. The piece also has its own keitai field, so a vague name for the parent's copy makes it easy to mix the two up when reading the switch. The comment above the assignment already calls it "the parent's keitai", so the name is what lags behind.

I am renaming the local to gomorikeitai. That is parent name plus field name, which says exactly where the value comes from. I considered simply re-reading the component field at each comparison instead of keeping a local. That would change when the value is sampled: a sibling could alter the parent's keitai mid-frame, and Tkurage's comment depends on the value being read once at the top. So I keep the single cached read and change only the identifier. Every use has to move together: the 11 check, both `<= 15` kazu checks, both `== 15` checks and the `== 10` collider check. No comparison operator or constant changes.

For consistency I am giving the same name to Tkurageko and Tkurage, where the variable is also gomoripatan, and to Gop, where it is korekore, including the Tkurage comment that mentions it by name. A few other vague names in neighbouring scripts get tidied as well. There is no behaviour to test. A compile plus a play through the fight should show collider enabling, the laser reset and kazu counting exactly as before.